Disposing the command worker does not reliably stop its thread. If Dispose's interrupt arrives while a command is running and comes back wrapped inside another exception, the catch-all swallows it and the loop keeps going. Dispose should end the worker and release callers of Wait wherever the interrupt lands.

Today the worker runs each command inside a try with a bare catch of Exception that ignores everything. The outer handler for ThreadInterruptedException clears m_Cmds, releases callers of Wait, and its comment assumes the interrupt can only land while the worker waits or blocks on the lock. But the interrupt can also hit code inside cmd.Run. When that code wraps the interrupt, for example in a TargetInvocationException, the inner catch eats it, the interrupt is spent, and the worker carries on. So disposal does not stop it and later Wait calls may hang.

Inside the catch I rethrow ex.InnerException when it is a ThreadInterruptedException. The outer handler already re-enters m_SyncRoot if it is not held, so the finally and the cleanup stay as they are. I only check one level of nesting. I also fix the comment. A test should interrupt during a command that wraps the exception, then check that Wait returns and the thread exits.